In the channel button setup method of the multi-channel controller form, a local counter is named `num`, which says nothing about what it counts. It should be renamed to say that it tracks the buttons being built, so the loop is easier to follow and maintain. Behaviour must not change.

The method clears `allChannels`, refills it from `ChannelManager.Entity.GetChannelList(-2)`, and then loops over the channels. It keeps several terse integer locals (`s`, `ex`, `t`, `num`). After the switch on function type, which adds matching channels to `SourceChannels`, `num` is incremented once per iteration, right before the logic that checks a button when any passed-in channel shares its function type. So it is effectively a running count of buttons, and `buttonCount` says that directly. I am leaving `s`, `ex` and `t` alone here; their meaning probably needs its own look before renaming.

This is a pure rename. The declaration and the increment both have to change together. Any other read of `num` later in the method, such as positioning or indexing, still needs a check so that nothing is left pointing at the old name. The compiler will catch a missed reference. No test should see any difference: the button count, the checked state and the `SourceChannels` contents all stay as they are.